The PP parameters panel (ParametersPP) does not compile. Two source files each declare it, and their members overlap. The fields, the AxisInformationChanged event backing field, DownloadSmartStageParameters, GetAllParameters and Dispose appear in both, and one of them declares the class non-partial. The companion file also points at the wrong Resources namespace. I want the panel to be one class spread across its files, with every member defined exactly once and the Resources lookups resolving. It should behave as before: reading fills the fields, Set writes only edited values, and downloading SmartStage parameters re-reads and notifies listeners.

Right now this file declares `public class ParametersPP : UserControl` as a complete class. It holds the device and form references, the "F6" precision default, the progress counter, the private `m_AxisInformationChanged` event, DownloadSmartStageParameters, the recursive GetAllParameters, a Dispose override and InitializeComponent. A second file declares the same class in the same namespace and repeats much of this. It has `m_counterParameter = 0`, `m_strPrecisionFormat = "F6"`, the event field and its own DownloadSmartStageParameters. It also carries a constructor, a FormInterface setter, another AxisInformationChanged accessor, initializeInterface, the button click handlers, and Read/SetConfigurationParameters. The two definitions clash: the class is not partial in this file, and where they would merge they define the same members twice.

I'll give each member one home. I'll mark this declaration `partial`. The second file keeps the state fields with their initializers, the event backing field and DownloadSmartStageParameters. This file keeps the public AxisInformationChanged accessor, ReadConfigurationParameters, SetConfigurationParameters and InitializeComponent. So I drop the duplicate fields, the event field, DownloadSmartStageParameters, GetAllParameters and Dispose from this file. In the other file I drop its constructor, FormInterface, event accessor, initializeInterface, click handlers and Read/Set copies. I could merge everything into one file instead. But the code already sits in two files, and a partial split keeps each file small with little churn. The choice of which file keeps each member mostly follows where each member already sits with the fewest moves.

One detail matters. A field can be declared in only one partial declaration. Since the other file keeps `= 0` and `= "F6"`, the copies here have to go, not stay as plain declarations. `m_counterParameter = 0` matches the default, and "F6" is still the default precision format until initializeInterface sees a non-negative NbDigits. I need to confirm that GetAllParameters, Dispose, initializeInterface, the constructor and the click handlers each still exist exactly once somewhere across the partial files. Read and Set call GetAllParameters, and the download handler calls DownloadSmartStageParameters. Whatever copy survives must keep the current behavior. That means walking nested containers, skipping controls with an empty Command, marking failed reads as unknown, and calling Application.DoEvents between round-trips.

The other file's `using Pelrevan.SMC100.Properties` must change to `Pelrevan.SMC100.StandAlone.Properties` so that Resources.MessageDownloadSmartStage and related strings resolve. The CC parameter panel has the same duplication, with its Read and GetAllParameters repeated, and I'll tidy it the same way. It needs a `Properties` alias pointing at the StandAlone namespace. DeviceInterface also becomes partial, and its command-interface using changes to the bare `CommandInterfaceSMC100` namespace. Those edits probably have to land together for the project to build.

Edge cases stay where they were. The download path still disables both buttons while it runs. It re-reads through ReadConfigurationParameters and then raises the event only if someone subscribed. The progress bar counter is still shared by the read and write passes and reset before each. A handler wired in InitializeComponent must still find its target method after the move, or the designer code won't compile.

For tests, the first check is that the solution builds with no duplicate-member or missing-member errors. Then I'd construct the panel with a stub device and check the behavior. ReadConfigurationParameters should fill every ParameterControl that has a Command, and a failed GetParam should leave the value unknown. The download button should call the device download, re-read, and fire AxisInformationChanged once for each subscriber. The precision format should stay "F6" when NbDigits is negative or communication is down.